Readers from ExecuteReader ignore the connection's active transaction, unlike commands from createCommand. Providers that require every command to join the active transaction reject these readers, and others may read outside it. Readers should run in the current transaction whenever one is open.

Right now both ExecuteReader overloads create a DataReaderImpl and call its Open with only the provider, the connection _cnt, the command text and the options. Open builds its DbCommand from cnt.CreateCommand() and never sets a transaction, and its own summary says so. The summary on ExecuteReader admits the gap: providers that demand a transaction on every command while one is active can reject the reader. Commands built through createCommand already run in the current transaction, so readers are the odd case.

I will add a DbTransaction parameter to Open, right after the connection, and assign it to cmd.Transaction before the command text is set. Both ExecuteReader overloads then pass _trans. When no transaction is open, _trans is probably null, and a null Transaction is ordinary ADO.NET, so behaviour without a transaction should not change. Every other caller of Open still needs a look. A test should open a transaction, read through ExecuteReader, and check that the reader sees rows written but not yet committed in that transaction and does not fail.